While the "换枪" (change weapon) tutorial node is up, the highlighted button pulses, growing and shrinking. Finishing the node stops the pulse mid-cycle, so the button can stay stuck at a wrong size. Once the node ends, the button should return to its normal scale.

The tutorial target drives the pulse with a tween on the button's animation object. On finish it destroys that tween at once with DestroyImmediate, so the scale stops changing before the click is forwarded. Nothing puts the scale back, though, and the button keeps whatever size it had at that moment. The fix in TutorialTarget is to write the stored default scale (defaultAnimationScale) back onto targetAnimationGameObject right after the tween is destroyed. I'd rather restore the saved value than let the tween run to its end, because the click has to land on a stable button.

The test in the tutorial suite should pin down both halves. It takes UIBattleManager's ChangeAnimationGameObject scale before anything moves, waits 4.5 seconds and asserts the scale is now different, which proves the pulse is running. It then calls finishNodeTutorial and asserts the scale equals the original exactly.